Free-spin cooldowns that start near the end of one month and are checked early in the next are not counted as elapsed. The countdown jumps up toward the cap and the player waits hours longer than they should. The cooldown should keep running normally across a month boundary, so the spin arrives on time.

Today `beginTime` is stored as seconds counted from the day of the month (day×86400 + hour×3600 + minute×60 + second). `nowSeconds` is built the same way. The elapsed `seconds` is their difference, so once the month rolls over it goes negative. `secondsLeft` then becomes `initSecondsLeft` minus a negative number, which is larger than the original wait. The over-4-hours check then resets it to 14000 s and moves `beginTime`. A cooldown that has really expired is silently restarted.

Rather than change the stored format, which probably affects saved state elsewhere, I'll correct the difference where it is computed. When `seconds` is negative, I add the length in seconds of the month before `now`. I'll use `now.AddMonths(-1)` with `DateTime.DaysInMonth`, so January correctly picks December of the prior year and short months like February are handled. This assumes the cooldown began in the immediately previous month, which holds for waits of a few hours. I'll also update the comment where `beginTime` is set.

A test should start a 14400 s cooldown 14401 s before the current month began. It should then check that the clock shows 00:00 and that a spin is added. The existing 200 s countdown should still add a further spin after that.